The product database classes for this application still refer to communication object types and parameter type extensions by an old, mixed set of names: DPT-style names like dpt5 and dpt9_008, size-style names like UnsignedValue1Byte and Float2Byte, plus Bit1, varianttype and the numbered Para_N extensions. Other product database files are moving to one common vocabulary, and this file must match it. Otherwise the enum references drift apart across the project and may stop compiling. Each object should keep the closest matching data type, and the extended parameters should keep a valid extension value.

Right now every communication object in this file passes an objectType argument. The names come from several different schemes at once: Bit1; DPT-style names like dpt5, dpt6, dpt7, dpt9, dpt9_007, dpt9_008, dpt16, dpt202, dpt213 and dpt220; size-style names like UnsignedValue1Byte, UnsignedValue4Byte, SignedValue1Byte and Float2Byte; and varianttype. The extended parameters (Par_ControlId, Par_ParentId, Par_Position and two more) set ParameterTypeExtension to Para_6, Para_4, Para_5, Para_7 and Para_1. Neighbouring product database files are switching to shorter type names like Bit, Bits2, Scaling, Unsigned8, U8, U24, Control4, Char14 and TimeSetting. This file has to follow so it doesn't point at members that go away.

I map each old name to the closest new one by width and kind. Bit1 becomes Bit. The 1-byte ones become U8, except UnsignedValue1Byte, which becomes Unsigned8, the name the sibling file uses for its 0..255 object. UnsignedValue4Byte, dpt202 and dpt220 become U32. dpt213 becomes U64. The 2-byte floats (Float2Byte, dpt9, dpt9_007, dpt9_008) become F16. dpt7 becomes U16, dpt16 becomes Char14, and varianttype becomes Unknown. The simpler alternative would be to keep the old names as aliases in the enum. I'd rather not. That keeps two vocabularies alive, and the other files are already converting their call sites instead of aliasing.

Some mappings lose meaning, and I need to check them rather than assume they're fine. SignedValue1Byte and dpt6 are signed 1-byte types, but they land on U8. The sibling file does the same for its -128..127 object. Whether anything downstream relies on the sign is still an open question. Several different 4-byte DPTs all collapse into U32, so any code that tells them apart by objectType loses that. U8 and Unsigned8 both appear, and it's unclear whether they mean the same thing. I also leave the other arguments alone: initValue, objectSize 3, lowPriority, the inversion flag and the description text IDs stay as they are.

For ParameterTypeExtension, each extended parameter currently has its own Para_N, and I set all five to Other. Afterwards none of them is distinguished by its extension value. Any code that switched on Para_4 versus Para_5 needs a look. The assignments stay after Initialize, as the nearby comments require, so Initialize still can't overwrite them. Those comments, though, still say each parameter uses its own value (Para_6 here, Para_4 for Par_ParentId, Para_5 for Par_Position), and one still names Para_7 and another Para_1. After this change all of that text is stale and should be revised so it doesn't mislead the next reader.

Other files change alongside this one. The ObjectType and ParameterTypeExtension enums themselves have to offer the new members. The sibling product database classes are converting their own calls, including doc comments that name the type. Anything else that references the old members needs the same pass, or it won't build once the old names are gone. A project-wide search for the removed names is the way to confirm nothing is left.

A test should build every communication object in this application and check that objectType matches the chosen mapping. For example, the wind speed object reports F16, the air pressure object U16, the text input Char14, and the variant input Unknown. It should also check that each extended parameter reports Other after construction, which pins down that the assignment after Initialize still wins. A second check, or at least a review note, should cover the signed 1-byte inputs, so the loss of sign is deliberate and visible rather than silent.